DeleteAllTask only resets the task dictionary, so the construction timer objects stay alive under Parent. GetTaskCount keeps counting them after a "delete all", and the orphaned timers linger in the scene. Clearing all tasks should leave no timer objects behind, so the count drops to zero.

Right now DeleteAllTask swaps TaskDicMuilti for a fresh MultipleDictionary and stops the construction sound effect. It never touches the GameObjects parented under Parent, and the existing comment admits GetTaskCount still counts them. Those children are the real timer objects, so clearing only the lookup table leaves stale timers running and the count wrong. I'll walk Parent's children and destroy each one, guarding against Parent being null. I iterate from childCount - 1 down to 0 so removing children doesn't shift the indices still to be visited. I also set each child's parent to null before calling Destroy, because Destroy is deferred to the end of the frame and the child would otherwise still sit under Parent for anything that reads childCount in the same frame.

The dictionary reset and the sound stop stay as they are. Rebuilding the dictionary rather than clearing and destroying from its values is fine, since the objects under Parent are the ones GetTaskCount sees. A test should call DeleteAllTask with several tasks registered and check that GetTaskCount returns zero right away in the same frame. It should also check that a null Parent doesn't throw.